The Issue Summary gadget has an "include descriptions" setting, but it does nothing. Whatever the editor picks, every issue still shows its description text, and the choice is not kept once the gadget is saved. Descriptions should show or hide as configured, and the choice should survive reloads. Gadgets saved before this works must keep showing descriptions, as they do today. Also, the close/reopen action on an issue should only go through for users allowed to close (or, for reopening, edit) issues in that application. This is the same rule that decides whether the button appears.

Today IncludeDescriptions is a plain auto-property with no persistence attribute, so it defaults to false and whatever the editor sets is probably never serialized with the gadget. It also has no effect, because CreateTable is static and sets the issue-description Pre's visibility only from whether Description_Text is non-empty. To fix both, I mark the property [Persistent], which needs the Privobex.Serialization using. I make CreateTable an instance method so it can read this.IncludeDescriptions and combine it with the existing empty check. I could instead add a bool parameter to the static method. But the property belongs to the gadget and CreateTable's callers are probably instance members, so dropping static is the smaller change. I still need to check that nothing calls CreateTable statically.

The default is the subtle part. A gadget saved before the property was persisted has no stored value. If the default stays false, those gadgets would suddenly hide descriptions they always showed. Initializing the property to true keeps their behaviour. Editors can then turn descriptions off explicitly. I'm assuming the deserializer leaves the initializer value alone when the field is absent, and that is worth confirming. A short comment on the property will explain why the default is true.

Separately, the close/reopen handler loads the issue and acts on it as long as the issue exists. It never asks whether the current user may do that. I add a WebUserContext.CanPerformTask check scoped to the applicationId. For an issue that is already closed, the action reopens it, so the check uses Issue_Edit. Otherwise it uses Issue_Close. If the check fails, the handler returns quietly, the same way it does for a missing issue. Tests should cover four things: a saved gadget with descriptions off renders no description; one with no stored value renders them; an empty description stays hidden either way; and a user lacking the matching task cannot change the issue's state.